The `Invoke` calls in `checkupdateDone` and `appendLog` wrap each `new Action(...)` in an explicit `(Delegate)` cast. The cast adds nothing and makes the UI-marshalling code noisier than it needs to be. These call sites should be simplified to pass the action directly, with behaviour unchanged.

Right now `checkupdateDone` calls `this.Invoke((Delegate)new Action(...))` to run its update-check handling on the UI thread. `appendLog` does the same thing through `this.textBox1.Invoke` to append a line to the text box. In both places the upcast to `Delegate` is redundant. `Action` is already a delegate type, and it converts implicitly to the `Delegate` parameter of `Control.Invoke`.

The fix is simply to drop the cast and keep `new Action(...)`. I keep the explicit `new Action` because a bare lambda has no natural conversion to `Delegate` and would not compile. Overload resolution stays on the same `Invoke(Delegate)` method, so runtime behaviour is identical, including the blocking cross-thread call. No other code depends on these lines. There is nothing new to test, but the update-done path and log appends from background threads should still reach the UI as before.